ValidateWebDescription and SyncWithWebCatalog in WebCatalogSync declare their result type under the wrong namespace. It probably does not resolve to the operation-result class the other sync code uses. Their return types should name the same result class as the other sync classes, so the project builds and callers get the usual result object.

Both functions declare their return as caltevex.com.clsRisultatoOperazione. VB ignores case, so that is the CALTEVEX.COM namespace. The other sync classes use CALTEVEX.COM.dati only for data entities such as colore, banca and tipoCliente. The result and log types come from CaltevexCom, as in CaltevexCom.clsRisultatoOperazione and CaltevexCom.clsWLog. So the declared type probably either fails to resolve or does not match the object the body builds with an unqualified New clsRisultatoOperazione. I will qualify both return types as CaltevexCom.clsRisultatoOperazione, the form ColorServerSync.SyncColor uses. I could instead drop the qualifier and rely on imports, but the explicit form matches the neighbouring classes and avoids ambiguity with CALTEVEX.COM.

I still need to check that the unqualified clsRisultatoOperazione in the bodies resolves to the CaltevexCom type. I also need to check how callers store these results. A test should confirm the project compiles. It should also show that ValidateWebDescription gives idWC -1 for a blank or whitespace description and passes any other value.